Exported IFC files classify several Revit family categories as the wrong kind of building element. Lighting fixtures come out as walls, plumbing fixtures as slabs, planting as roofs and specialty equipment as footings. Downstream IFC tools then misread these objects. Each of these categories should map to an IFC class that actually describes it.

The fallback classifier in PixyIfc reads the category id from `categoryId?.Value`, defaulting to 0, and compares it against BuiltInCategory values. Furniture and furniture systems already go to IfcBuildingElementProxy, and so does anything unmatched. The four branches for lighting, plumbing, planting and specialty equipment return structural or envelope classes (IfcWall, IfcSlab, IfcRoof, IfcFooting) that have nothing to do with what those categories hold. That pollutes wall and slab counts, takeoffs and clash checks in any consumer.

I keep the explicit per-category branches and only fix their targets. Lighting fixtures become IfcLightFixture, plumbing fixtures IfcSanitaryTerminal, and planting IfcGeographicElement. Specialty equipment has no clean IFC match, so it goes to IfcBuildingElementProxy, the same as the default. I could delete that branch, but keeping it makes the choice visible. A test should feed each of these category ids and assert the class name. It should also check that furniture and an unknown or null category still resolve to the proxy class. Whoever consumes BimIfcClass probably needs a look to confirm it accepts these class names.